Right now, a stock change typed into the product card only takes effect when the user holds the general stock-list right. The same is true for stock changes that come in through the Excel import. A user whose role is stock counting should be able to correct stock in both places, yet their stock edit is silently dropped while the other fields save. Stock edits should be gated by the same right that stock correction itself requires.

In the product save path, a difference between mevcut.Stok and u.Stok writes a StokHareketTur.Duzeltme movement through StokHareketiEkle. The Excel import path does the same when it updates an existing product. Both paths check O.Yetkili(Yetki.Stoklar). That check is the wrong right. A correction is what the counting/adjustment right covers. The new test comment says StokDuzelt asks for StokSayim, so a user with UrunGirisi | StokSayim sees their card stock change ignored. I'll switch both checks to Yetki.StokSayim. That keeps one rule for "who may correct stock" instead of two diverging ones. Making the check accept either right would also work, but it would keep the inconsistency alive. I still need to confirm nobody relied on Stoklar alone to let the card edit through. Role setups with Stoklar but no StokSayim will probably lose this ability.

The behaviour without the right stays as it is. Other fields save and stock stays the same. The existing test already pins that with giris, which has only UrunGirisi, and checks that the stock stays 5. I'll extend it. A user created with UrunGirisi | StokSayim saves the same card with stock 50, and the stored stock becomes 50. The Excel path follows the same condition, so a matching import test would be worth adding.